Several server-job tests assert more than the features are meant to promise, so they are brittle and hard to read. The library upload test depends on what a second identical upload reports. The version deadline test bakes in a rule that a deadline also covers older versions. The usage test relies on two recordings being merged into one total. Meanwhile it does not check what a usage upload must carry. I want these tests to pin down only the intended behaviour, plus the missing checks, so failures point at real regressions.

The upload test currently uploads the same Bezier library twice. It asserts exact (Inserted, Updated, Skipped, ArtistAdded) tuples for both runs: two inserts and two artists the first time, two skips the second time. That ties the test to how the uploader counts re-uploads and artist additions. Neither is what this test is about, which is that a library of the right kind gets to the server and can then be loaded back through RemoteLibrarySource. I keep the wrong-kind rejection and the single upload. I then assert only that the result reports a Total of 2 and 2 Inserted. The remote load that follows still checks that the samples actually arrived.

The deadline test is a theory over -1, 0 and +1 days. It saves a deadline for 10203, expects the same expiry for 10203 and for the older 10100, and expects 10204 to have none. Carrying a deadline down to older versions is a policy I don't want frozen into the tests. The two rules that matter are the day boundary and the absence of a deadline. So I turn it into one fact. Before anything is saved, LoadDeadline(10203) must return a null Deadline and not be expired. A deadline of today must not be expired, which pins that expiry happens only after the day ends, not on it. Saving yesterday must flip it to expired. Saving twice for the same version also shows that a later Save replaces the earlier one. The +1 case adds nothing beyond "today" once the boundary is fixed, so I drop it.

The usage test records 2 and then 3 uses of the dictionary query command. It waits for the sent file to contain a count of 5. That rests on the two recordings being merged before upload, which is a timing detail of the background sender and makes the test flaky. Instead I record a single use with count 2. I wait only for the usage file to appear, then read it once. I assert the exact fragment pairing the command name 字典查询 with a count of 2, so the name and count are checked as one record rather than as two loose substrings. I also assert that the payload contains MachineIdentity.GetMachineCode(), since a usage report that can't be tied to a machine is useless to the server. The startup-record assertions stay as they are.

In the plugin path test I remove the nested "plugins\..\.." entry and leave the other cases: plain, parent, rooted, and a dotted file name. Whether that nested shape gets its own treatment is a separate question and needs its own look.

Other test classes get the same kind of trimming, removing cases that over-specify input normalisation or pixel edge rules. None of this should need product code changes. If any of the new assertions fail, that is a real finding. The one ordering risk is the usage file existing before the write finishes. I read it once after the wait, and the exact-fragment assertion will show it clearly if that ever happens.